When the character is destroyed, the cube debris does not tumble as the comment says it should. The impulse is applied at a point near the world origin instead of just behind each cube. This gives odd spins that depend on where the character died. Each debris cube should fly and tumble consistently wherever it spawns.

Each debris cube gets its velocity from localRotation applied to debrisVelocity plus a random variance. The impulse then goes to AddForceAtPosition with ForceMode.Impulse. That method takes a world-space position, but cubeForceOrigin is computed as only -cubeVelocity.normalized / 5.0f. That is an offset, not a point, so Unity treats it as a location near the world origin. The torque therefore depends on how far the cube is from the origin, not on a small offset behind its centre. Debris far from the origin spins wildly, and debris near it barely tumbles.

My fix is to add debrisScript.transform.position to the offset. The force then lands just behind the cube's own centre, against its direction of travel, as the comment intends. I could switch to AddForce plus AddTorque, but that would change the feel. Keeping AddForceAtPosition with a correct world point is the smaller change. I am assuming the cube's transform is already placed before this call, which is worth checking. A test could confirm that the angular velocity stays about the same when death happens at different world positions.